When one of the item files under the info resources fails to load, the user's inventory never finishes setting up. The upgrade groups are never built, and what depends on them stays broken. A single missing or unreadable item should just be left out, and the remaining items should still form the groups and the hero.

Today the item-load callback in CurrentUserManager adds each non-null result to m_Inventory. It calls ResetUpgradableItems only when m_Inventory.Count reaches m_CountInventory. A null load adds nothing and leaves the expected count unchanged, so the count can never be reached and the rebuild never runs. The old comment even admits this. I could rebuild on every arrival, or add a separate failure counter. The simplest option is to stop expecting an item once it fails: decrement m_CountInventory in the null branch and check equality again. If the failed item happens to be the last one outstanding, the groups are rebuilt right there. The success branch stays as it is.

For the test I copy the Resources/Info tree into the save folder and delete one item file, Flag_Rock_1.bytes. Then I point EngineHost.DataPath at the copy and build a new world. The test pins down an inventory of 24, 13 upgrade groups, and a Fire hero. It restores DataPath in a finally block so other tests are unaffected.